The D112 v2.25 declaration code gets the economy minimum wage from DLSalary's economy salary grid, and the month's working-day count from DLSalary's current working month. The other declaration versions are moving to a single shared source for calculation parameters and working days. Version 2.25 should compute its prorated minimum for section A, the B4_2 fuel-leave amount and the C2_33 total from that same shared source. Then every declaration version uses the same minimum wage and working-day figures, and 2.25 no longer depends on the old data-access paths for them.

Today the v2_25 code reads the working-day count from DLSalary in three places and the minimum wage in one of them. In ProceseazaAsiguratA, the prorated minimum salariulMinimLaAngajare divides the grid's SalariulMinimPeEconomie times A_8 by GetLunaDeLucru().NrZileLucratoare. In ProceseazaAsiguratB4, tZileConcediuCombustibil divides tPermCrescator by that working-day count and multiplies by B4_2. In ProceseazaAsiguratC, coreC2_33 divides c14 * mrValid * tPermCrescator by it. Each call goes back to the data-access layer. If other code changes the current month or grid, this file can disagree with the rest of the declaration pipeline.

The sibling versions (v2_10, v2_13, v2_21) are being switched to Globals.GetParametriCalcul().SalariulMinimPeEconomie and Globals.NrZileLucratoare. I'll use exactly those in v2_25 rather than keep DLSalary or add a local cached copy. A local copy would just create another source that can drift. After the switch, the usings for ro.sal.v112_2_0 and EduSal.DataAccessLayer.Dev should have no users, so I'll drop them. I still need to confirm that nothing else in the file refers to types from those namespaces.

The arithmetic must not change. The formulas keep their operand order and still use the default Math.Round, which rounds halves to even, so 3000 with A_8 of 10 over 20 days still gives 1500. I need to check whether Globals.NrZileLucratoare is a decimal or an int. v2_21 casts it to decimal, and if it's an int, the division still promotes to decimal because the left side is decimal. A zero working-day count still throws, as the B4 comment warns. Whether Globals is filled before declaration generation runs needs a look, because an unset parameter set would turn into a null reference or a zero divisor.

A test should set a known minimum wage and working-day count through the shared source. It should then check that A_8=10 with a 3000 minimum and 20 days gives 1500, that a midpoint case rounds to even, and that the B4 and C2_33 totals match a hand calculation. It should also confirm that a zero working-day count still throws rather than quietly giving a value.